The startup version check always fetches the version text from one fixed address, so automated runs of the program reach out to the real update server. Tests need to point this check somewhere else, such as an offline local address, without changing normal behaviour for players.

Right now this pane creates an HttpClient and blocks on GetStringAsync for a hard-coded URL. If the fetch fails, the empty catch swallows the error and the update button stays hidden. Otherwise VersionUtility.IsLatestVersion decides whether to return early or show the button through the dispatcher. Nothing lets a caller change the address, so every test run that starts the program makes a real request. I'll read an environment variable, BRIVIVEL_VERSION_URL, and fall back to the existing URL with ?? when it is unset. That keeps players' behaviour the same and needs no new settings plumbing or injection through constructors.

The same hard-coded fetch also lives in another pane, which awaits it and sets _NeedsVersionUp. That one needs the identical fallback so the two checks can't diverge. The test harness's Start sets the variable to a closed port on 127.0.0.1 and restores the old value afterwards. A refused connection should then hit the existing catch and leave the update button hidden. A test should pin down that an offline URL yields no update prompt, and that a served version string is what the check compares.